The enum member names in the product definition classes don't match the upper-case names used elsewhere, such as SECTIONS, TEXTBLOCKS and RECORD. The group, data-input and selection-type kinds need to carry those names, and code that checks section groups must keep working. Stored numeric values must not shift, because saved definitions depend on them.

ElementBase decides section depth by testing whether a group's grpType equals ElementGroup.GroupType.Section. It does this in two places: for a leaf section-type group, which adds one level, and for a child section group, which recurses at the current depth. GroupType is being renamed, with Section becoming SECTIONS and TextBlock becoming TEXTBLOCKS. Mixed stays pinned at 9, and UNDECIDED = -1 is added. The existing members keep their order, so their stored numbers stay the same. Because of the rename, both comparisons in GetSectionDepth have to point at SECTIONS or the code won't compile. The logic itself stays the same.

ElementBase also gets an ErrorStates holder with OK = 0. The element's ErrorState is a plain int, and a named zero for a full match makes checks against it readable. Turning ErrorState into an enum would be a bigger change than this rename needs. The ditype and SelectionTypes renames in other files probably have callers elsewhere that still need checking. A test should confirm that the section depth for nested and empty section groups is unchanged, and that GroupType's integer values are still 0, 1, 2 and 9.